The warning email should list exactly the devices whose latest energy reading has a total status of Warning. Today that check compares against a Warning value from an unrelated namespace. It should use the same status definition the energy readings are written with, so the two never disagree.

When the email is built, the loop gets each device's last energy record. It skips the device when there is no record or when StatusTotal differs from (int)Status.Warning. That Status type comes in through the Norvavan.Security import, and this comparison is the only reason the import is needed. The energy record classes, RecordEnergiesV12 and RecordEnergiesV18, set their statuses with (byte)EnergiesStatus.State.Warning. That includes the total being forced to Warning by the status or alarm word. So the email filter should compare against that same enum, not a value that only happens to match numerically.

I'll switch the comparison to EnergiesStatus.State.Warning and drop the Norvavan.Security using. Other files that still rely on that namespace probably need the same look. The null check stays, so devices with no record are still skipped. A test should show that a device whose last record has StatusTotal set to Warning, including one forced there by the alarm word, appears in the email. Devices with any other status, or with no record, should not appear.